Callers of the Realm query helpers in ByMeLib.Database have to pass the Realm in as an argument every time, for example GetSceneries(realm) or GetDeviceInfo(r). Call sites would read more naturally if these helpers could be invoked on the Realm instance itself, such as realm.GetSceneries() or realm.GetMainPlantGwxConnectionModels(). Make the public Realm-based query helpers callable this way across the database query classes. Existing static-style calls must keep compiling and returning the same results. The filters, plant scoping and ordering must stay exactly as they are.

Today these are plain public static methods whose first parameter is a Realm. Each one either returns r.All<T>() directly or composes on another helper. GetSceneries orders GetAllSceneryData by Idsf, ascending unless orderByAscending is false. GetSceneActivatorByGateway filters on UuidGateway. GetMainPlantGwxConnectionModels scopes to DataManager.Instance.MainPlantUid, and GetByAlarmGwxConnectionModels narrows that to SELDATIX and SELDATIX2. Nothing is broken. The need is ergonomic: a caller cannot write realm.GetXxx(), so every call has to pass the Realm as an argument.

The least disruptive fix is to put the this modifier on the Realm parameter. That turns each method into an extension method and leaves its body and signature otherwise unchanged. Existing calls like GetAllSceneryData(realm) inside the same class still bind, so I don't have to rewrite any internal composition. The alternative is wrapping the Realm in a repository object, which would force every caller to change. Extension methods only work in static non-generic top-level classes, which these query classes probably already are given the static members, but I should confirm each declaring class is static. I should also watch for name clashes with Realm's own instance members. The instance member would win and silently shadow the extension. A name like All would matter, but the GetXxx names are probably fine.

I'll apply the change consistently to the other query classes too: the telemetry, audio, favourites, automations, gateways and actuator helpers. Call sites elsewhere can then migrate gradually, or not at all. A test should pin down that instance-style and static-style calls return the same sequence for GetSceneries in both orders. It should also cover GetByAlarmGwxConnectionModels, confirming that only main-plant SELDATIX and SELDATIX2 connections come back.